Across the stage creator classes, the rule data passed to `loadRuleTableL` sits in a local called `array`. That name says nothing about what the data is. Readers of `createStage` should see right away that it is a rule table. Behaviour must not change.

In `Creator_Ep1_BeQuick.createStage`, a flat int array holding three groups of rule values is built. It is passed to `RouteManager.mRouteManager.loadRuleTableL` with a count of 3, and then the stage timers and the final button are created. The local is named `array`. It is the same generic name used in the other stage creators. Elsewhere in the same methods there are meaningful names like `tDesc`, so this one stands out and makes the intent of the numbers harder to follow.

I'll rename the local to `ruleTable` and update its single use in the `loadRuleTableL` call. The literal values and the count of 3 stay exactly as they are. I'm doing the same rename across the other creators so they read the same way. I'm not adding a helper or a shared constant, because each stage's table is its own data. The name is local to the method, so nothing outside this file depends on it. The file should still compile, and the stage should load the same rules.